The arena sync request to the server only carries the player ID and current arena progress. The server-side sync call now expects two extra values, so this call has to supply them. Gameplay code also needs one clear way to tell whether the current run is a custom level and not an official one.

Right now the sync method builds `playID` from `SaveManager.Instance.LocalPlayerId`, reads `CurrentProgress` from `ArenaGameData`, and calls `ServerField.SendDataSyns` with just those two. That signature is gaining two more unsigned parameters elsewhere, so this caller has to pass something for them. It has no meaningful values to give, so I pass `0u, 0u` explicitly rather than leaning on optional defaults. That keeps the call compiling whether or not `ServerField` declares defaults. I still need to check that the server side treats zero as "not set". Any other callers of `SendDataSyns` probably need the same update.

For custom levels, the only custom content today comes through the editor test path. So `IsCustomLevel` just returns `IsEditorTest`, next to the other mode flags. I could have callers check `IsEditorTest` directly, but that would tie them to how custom levels are loaded. A test should confirm `IsCustomLevel` matches `IsEditorTest` in both states, and that the sync request sends zeros for the new fields.